When a push notification arrives and the user taps it, the app does not take them to the notifications list. They have to switch to that tab themselves. Tapping a pushed notification should open the notifications page and show the new entry, with the badge counts updated.

At present the test signs in and switches to the notifications tab by hand with "item navigationTabs 1" before the push arrives. It then reads the screen and finds the count and the new list item there. So it only shows that the list refreshes while it is already open. It never checks what a tap on the system notification does, and that tap is the flow users actually hit. The tap handler probably ignores the notification, or only raises the badges, and leaves the user on whatever page was current.

I want the tap itself to route to the notifications page. The test should drop the manual tab switch, deliver the push, then run "notification 0" followed by "screen". It should assert that #page_title equals Res.NotificationsTitle, and keep the existing checks on #notificationCount "3", #listView items=4 and the pushed address. The app-side tap handling still needs a look, to see where the notification tap lands now and to make it select the notifications tab. The list must also be loaded by the time it renders. Because the test no longer opens the tab by hand, a refresh that only happens on a manual tab switch would make it fail.